After applying an edit to a revision stage or an annotation type, the list is refreshed and can end up with nothing selected. The name box's check then has no current item to compare against. The edited item should stay selected after Apply, the same way the list keeps a selection after Remove.

In the stage Apply handler, the code writes the name and approval flag from tbRevisionStage and rbApprovalStage into localStageInfo, then calls RefreshRevisionStagesList. That rebind can clear the list's selection. The annotation type Apply handler behaves the same way: it updates localAnnotationTypeInfo, including PrntLoc, where an empty box becomes 0, and then calls RefreshAnnotationTypeList. The name box's check depends on a selected item, so after either Apply it is left with nothing to check against.

The comments say that Remove already selects something again after its rebind. Following that pattern, I set SelectedItem back to the local info object right after each refresh. This relies on the refresh rebinding the same object instances, so that SelectedItem can find them; I still need to check that in both refresh methods. A test should confirm that after Apply, lbRevisionStages and lbAnnotationTypes each have the applied item selected and that the name check then behaves correctly.